Checkout with stored-value cards and online payments misbehaves in three ways. Identity verification for card payments is applied backwards: a single card line always triggers it, even a gift-certificate line, while several card lines never do. When the online payment screen returns a channel code that matches no configured payment, the current payment is lost and the success step fails. Sale errors are only logged, so the cashier never learns why a sale stopped.

In the card-payment branch I collect the gift-certificate lines with FindAll against SysConfig.GWKPayCode. I then test that list against null, but FindAll never returns null. So when bVfmsg is false, VerifyIdentity(true) runs whenever there is exactly one card line, whatever its kind. A single gift-certificate line gets challenged, and a multi-card payment skips verification. The rule I want is to skip verification only when there is exactly one card line and that line is a gift certificate, and to verify in every other case. Comparing the filtered list's Count to 1, and negating the whole condition, expresses that directly. A test should cover four cases: one gift-cert line (no prompt), one ordinary card line (prompt), several lines including a gift cert (prompt), and bVfmsg already true (no prompt).

After online payment succeeds, CurrentPayment is set to the FirstOrDefault match on strPayTypeCode. An unknown code makes it null, and the next line reads CurrentPayment.PayCode for the log. I keep the existing payment when nothing matches instead of assigning null. Keeping it is better than guarding only the log line, because later code probably uses CurrentPayment too. The other form has the same pattern around ReturnPayTypeCode, followed by GetSalesData, so it gets the same treatment.

Finally, the catch that sets IsError and logs "销售出错" should also show the message to the cashier with DrasaRiaMessageBox.ShowMsg under the "付款" title, using the same text.